Several plugin test classes each repeat the same code to load an effect's embedded help resource and run it through that effect's DecompressString. I want that done in one shared test-host place, so the help tests stay short and any fix is made once.

Today the help test here (HelpResourceIsALengthPrefixedGzipOfRtf for "Mismatch Eraser") takes the effect's assembly, reads the manifest resource "MismatchEraserEffect.MismatchEraser.rtz" through a StreamReader, and then calls a static DecompressString by reflection. To find that method it uses the type named "MismatchEraserEffect.MismatchEraserEffectPlugin". The Premultiply Alpha, Paste Alpha, From Clipboard, Gradient and NormalMapPlus tests copy the same steps with small changes. Some look the type up by name, and some use effect.GetType() directly.

I'll add one static helper to TestHost. It takes the effect instance and the resource name, reads the resource from the effect's own assembly, and invokes DecompressString on effect.GetType(). For this test the created effect is probably the same MismatchEraserEffectPlugin type, but that needs a check, because the old code looked the type up by name. Once the helper is in, the System.IO and System.Reflection usings can go from these files. The assertions stay as they are: the text starts with "{\rtf1" and ends with "}".